While robbing a stash house, holding Attack during the grab animation keeps increasing the current take even when the money stack being grabbed is already gone. This happens when the reward prop is hidden (fully transparent) and the "no_reward" grab plays. An empty box should pay nothing. The take should only grow while there is visible cash to grab, so loot is not paid out for nothing. This matters across every stash-house robbery location.

Right now each grab block works out givemoneyamount as Heist_Average_Pay / 25f and additionalcashup as Heist_Average_Pay / 10. It then calls increaseCurrentPay with those values every time, with nothing checked first. The money prop, Moneymodelprop2, is probably hidden by setting its Opacity to 0 once a pile is used up or when the box is empty. The pay logic never looks at it, so the take keeps going up on an empty box.

The simplest fix is a guard around each increaseCurrentPay call. It pays only when Moneymodelprop2 is null or its Opacity is not 0. I keep the null case paying, because the prop may not exist for some locations or timings, and I don't want those grabs to stop paying. I'm keying on Opacity rather than adding a separate "empty" flag. Opacity is what the scene already uses to show whether cash is there, and reading it keeps the pay in step with what the player sees. The amounts and the code after the call, such as the takethingint6 = 820 step in one block, stay as they are.

The same pattern appears in four blocks in this file, and the sibling robbery file has four more. Its blocks also play the cash-counter sounds. All eight need the guard. A test should hold Attack frame by frame and assert that CurrentPay never rises while the last reward synchronized scene is "no_reward".